Moving the mouse over an icon panel that has a controller but no layout assigned yet crashes the mouse-move handler. With no layout, a mouse move should simply point at nothing, because panels can get mouse events before any layout is set.

The mouse-move handler in the controller copies objectBounds so that a paint cannot replace it mid-check. It then calls layout.GetContentArea(control) before it looks at bounds. The null check on bounds already covers the case before the first paint. Nothing guards layout, though, so a controller created with only a panel and no layout dereferences null on the first move.

The smallest fix is a layout != null check at the front of the same conditional. Short-circuiting means GetContentArea is never reached, and PointedItem falls to default, as it already does when bounds is null. I'd rather not give the controller a default layout, since that would change behaviour elsewhere. A test should build a bare IconPanel with a controller, send OnMouseMove, and expect no exception.